When a World has no villager clothing or skin materials assigned (a fresh scene, or a test that builds the World in code), the villager material arrays are null or empty, so picking a material for a villager can fail. Also, if the map generator's river and edge-hole radius settings exist but were never filled in, map generation runs with zero-sized radii rather than sensible defaults. Unset settings should behave as the defaults.

Right now `villagerColors` and `villagerSkin` are declared without initializers. Outside a scene they are probably null, and whatever picks a villager's material from them would fail or index nothing. If I give each array one slot by default, the array is never null and has at least one entry. The slot can still hold a null material until the scene fills it, so the code that uses it still needs a look to see whether it tolerates a null material. The doc comment should say the arrays start with one slot.

Map generation has a related gap. It replaces `riverRadiusPunch` and `edgeHoleRadius` only when they are null. A serialized but untouched MinMax is usually a non-null object whose range is zero, so the null check misses it and the defaults of 1–3 and 3–7 are never applied. I plan to also treat `Max <= 0` as unset. That keeps any real positive tuning and still catches zeroed objects. A test should cover three cases: a zeroed MinMax is replaced, a null one is replaced, and a custom positive range is left alone.